Ad placements are requested with bare literal IDs, such as the "5" for the rewarded video and 2 for the scene-change interstitial, and these are copied across several scripts. Calls should refer to each placement by a shared, named identifier so that placements stay consistent and readable and can be changed in one place.

In DressUpController the rewarded video for locked items is requested through ShowVideoReward(Convert.ToInt32("5")). When the finish dialog is confirmed, SetFinishDialogResult closes the TransitionCover animator, saves the decoration and calls ShowInterstitial(2). The same literals appear elsewhere: Aplikacija.PlayVideo parses "5", and MenuManager.ChangeSceneInterstitial passes 2. Nothing ties these numbers to their meaning. If a placement ID changes, every copy has to be found by hand. My plan is to put named identifiers on ZenvirixCMS, REWARD_VIDEO and CHANGE_SCENES_INTERSTITIAL, and have the call sites use them.

I keep the existing conversion around the reward constant, since the other scripts parse it as a string too. That means REWARD_VIDEO is probably a string that must parse as an integer. The constant values have to stay "5" and 2, so that runtime behaviour does not change. The finish-dialog comment also needs rewording so it stops naming "interstitial 2". Other files that still pass raw IDs need a look as well. A test should check that confirming the finish dialog requests the scene-change interstitial, that declining saves nothing, and that the reward call still resolves to the same placement.